The scene component test that checks DevInfo's local time and network type also asserts battery level and iOS device defaults, which is unrelated. That overlap makes the suite harder to maintain. The test should cover only times and network, with a name that says so.

Today DevInfoReportsTimesNetworkBatteryAndDeviceDefaults does two jobs. It checks GetLocalTime and the NetWorkType mapping for each internetReachability value. It also asserts that GetBatteryLevel returns -1f and that UnityEngine.iOS.Device reports DeviceGeneration.Unknown, a null systemVersion and a false RequestStoreReview. Those last four are device and platform defaults, not scene component behaviour. They probably belong with the device-oriented tests, and I still need to confirm they are covered there before dropping them here. I am tightening other test files in the same pass by removing overlapping cases, so this fits that work.

I will remove the battery and iOS assertions and rename the test to DevInfoReportsTimesAndNetwork. That keeps the name honest about what it pins down. The time check still tolerates a minute rollover between the two DateTime.Now reads. The network assertions still cover 3G/4G and NETWORK_UNAVAILABLE. No production code changes, and nothing else in this file needs to move.